Closing all views hangs the app when the user cancels a save prompt. ClearAllViews keeps trying to remove the last view, and each try asks the same question again. The loop never ends. Also, if a save prompt from an embedded editor or designer throws an exception, the view closes anyway, and the user may lose unsaved work without being asked. Cancelling should stop the clear-all and leave the remaining views open. A failed prompt should keep the view open, the same as a cancel.

ClearAllViews loops while _viewports.Count is above zero and calls RemoveViewportCore on the last entry each time. It ignores the result. RemoveViewportCore returns false when a dirty-change prompt on the embedded sheet editor, beam, column or stair designer says no. In that case nothing is removed, the count stays the same, and the loop calls the same viewport again. The existing comment even says the loop does not end. Separately, each PromptAndFlushDirtyChanges call sits in a try with an empty catch. An exception falls through and the view is destroyed, so the user never got to decide.

I'll break out of the ClearAllViews loop on the first false return. Skipping the cancelled view and going on to the others is the alternative, but the user asked to stop. Leaving the rest open matches that, and it avoids more prompts after a cancel. ViewSessionManager.Shared.ClearActiveIfMissing still runs after the loop. That matters now that some views may still be there. For the prompts, I'll make each catch return false, so an exception counts as a cancel. The close is aborted before anything is removed, which fits the early-return order already in the method. Designers with SuppressCloseSideEffects are still skipped with no prompt. The comments need updating to match the new behaviour.

Tests should pin down four things. ClearAllViews returns when the prompt on the last view is cancelled. The views before it stay open. A prompt that throws leaves its viewport in _viewports. A full clear with no dirty views still empties the list. Other callers of RemoveViewportCore probably already handle false, but that is worth a look.